Some transformation sets cannot be found by their database key. The first set, for segment type 1 and table 200003, is built but never registered, and its constructor arguments are in the wrong order. Set 14 carries a database key stamped with segment 17. Every set should be registered and findable under its own segment's database key, so the right transformations apply to each segment.

Add stores each set in sdTransformationSetsByDatabaseID under DatabaseIDKey.EncodedKey. Sets for different segment types can share table and field IDs, and EncodedKey probably leaves out the segment type, so such sets would either collide or be found for the wrong segment. Keying on EncodedKeySegmentType should keep them apart. I still need to check how lookups encode their key, because they must build the same form or nothing will match. The other sets put the table ID second and 0 third, but the first set has them the other way round (1, 0, 200003), so I swap them. It is also never passed to Add, so it exists only as a local variable. Set 14's transformations all use segment 14, but its database key says 17, which is plainly a typo. With that key it would probably be filed under segment 17 and might clash with a set that really belongs there.

The fixes stay in the data and in the key choice. Special-casing lookups would just hide the bad entries. A test should check that building the registry throws no duplicate-key error. It should also check that the segment 1 database key Key(0, 1, 0, 200003, 100408) returns the first set, and that the segment 14 key returns set 14, not a segment 17 set.